When the game runs in Spanish, asking for the continent display names corrupts the shared continent names that double as folder names. Choosing a continent by its translated name also falls back to UserPuzzles. Both languages should show the right names, load the right folders and pick the right continent.

Right now GetContinentNames sets cNames to the static ContinentNames array itself, not a copy. When the language is Spanish, the translated names therefore overwrite the shared array. ContinentNames is supposed to hold the enum names used as folder names, so any later folder lookup probably breaks once the Spanish names have been requested. A separate problem is that GetContinentByName only does a case-insensitive Enum.Parse. A Spanish display name never parses, so it quietly becomes UserPuzzles. I'll have GetContinentNames work on a clone. GetContinentByName will look the name up in the current display list first and map its index to a Continent. Only after that will it try the enum parse and the UserPuzzles fallback.

The index cast depends on the display list being in the same order as the Continent enum. That order probably holds, but it needs a check. IndexOf is an exact, case-sensitive match, and the case-insensitive enum parse still handles other spellings. Tests should cover four things. In Spanish, calling GetContinentNames leaves ContinentNames unchanged. A Spanish display name resolves to its continent. An enum name in any case still parses. An unknown name returns UserPuzzles.